The title bar widget, like the tab bar, settings and details panels, calls shared infrastructure through names that are unreadable runs of underscores and x's. This covers the platform registration call, the generic lookup of menu commands, and the values that say where a command request came from. Anyone reading why a button click or hover does what it does has to chase these names to their definitions. The code should read plainly at every call site, with the same meaning, while clicks, hovers and system-menu behaviour stay exactly as they are now.

Right now the title bar constructor registers itself with the platform layer through `Platform._xx_x___x___x_x_xx____xx(this)` before wiring its mouse handlers. A click on the secondary hit area looks up `TitleBarSecondaryCommand` through `MainMenu._xx__xxx____xxx_x_xx__x_<T>()` and runs it with a request tagged `_xxxxxx_xx__xx_x______x_`. The system-menu method and the hover check both build a request tagged `_xx_____x_x_x__x_xxx_xx` for `ShowSystemMenuCommand`. None of this is wrong in behaviour. The trouble is that none of it can be read, and the same names recur in the tab bar, the details panel and the settings page.

I am giving these shared members readable names. The registration becomes `Platform.Register`. The typed command lookup becomes `MainMenu.Get<T>()`. The request-source value used by the secondary button becomes `Tab`, and the one used for system-menu and pointer-driven requests becomes `Mouse`. That matches how they are used: the mouse-source value appears in click and hover handlers across files. Elsewhere the same effort is renaming the window's splitter fields and panel properties, such as `RightSplitter` and `RightPanelIsOpen`, and the double-click constant in `DesktopConstants`. Those are tracked with the other files. I am doing plain renames at the definitions and updating every caller, not adding wrapper aliases beside the old names. Aliases would leave two spellings alive and keep the unreadable one in use. The rename is mechanical and the compiler checks it.

Because these are definitions used project-wide, a partial rename does not build. Every call to the old lookup, registration method and enum members has to move together, including in files I am not editing by hand today. The command objects' execute and can-execute members, such as `_xx____x___x___xxxx` and `_xxx____xxx__x_xxx_xxxx_`, keep their current names for now. So do some other request-source values, like the one the settings toggle passes. Those I leave unchanged rather than guess at their meaning.

One thing to preserve exactly is the asymmetry in the title bar. The secondary button deliberately passes the `Tab` source, while the system-menu path and the hover test pass `Mouse`. Swapping them during the rename would quietly change how the command handlers treat the request. Hover must also stay gated: `CommandHovered` is true only when the pointer is over the command area and the system-menu command reports it can run for a mouse request.

A test should confirm that the project builds with no remaining references to the old names. It should also confirm that clicking the secondary area runs `TitleBarSecondaryCommand` with the `Tab` source. Calling the system-menu method should run `ShowSystemMenuCommand` with the `Mouse` source. Hovering over the command area should set `CommandHovered` only when that command allows execution. Registration with the platform should still happen once in the constructor, before the mouse events are attached.